Serializing an object to an XML string currently ignores the encoding and indented formatting the method sets up. The serializer writes straight to the underlying memory stream, and the bytes are then decoded with an encoding they may not have been written in. The returned string should honour the requested encoding and formatting, decode correctly, and not begin with a stray byte-order-mark character.

The string-producing method builds an XmlTextWriter over a MemoryStream with encoding `enc` and `Formatting.Indented`. It then hands only `writer.BaseStream` to `XmlUtils.Serialize`, so the `XmlTextWriter` is never used. XmlSerializer puts its own writer on the raw stream, probably with its default UTF-8 encoding. That output is decoded with `enc`, so any non-UTF-8 encoding can garble the text and the declaration may name the wrong encoding. I want the serializer to write through our configured writer. The private helper already dispatches on Stream versus TextWriter, so I add an XmlWriter branch there. At the call site I cast the writer to object so it reaches that helper's object parameter.

Writing through the writer brings two follow-ups. I must call `writer.Flush()` before reading the buffer, or buffered output may be missing. The writer also probably emits `enc`'s preamble at the start of the stream, so I skip `enc.GetPreamble().Length` bytes before decoding; for encodings with no preamble that skip is zero. The helper's doc comment needs to mention XmlWriter. A test should serialize an object containing non-ASCII text with a non-UTF-8 encoding such as UTF-16. It should check that the text round-trips, that the string has no leading BOM character, and that the output is indented.